The login-record business class still points at the old login data-access class and the old login model type. The data layer has moved to new class and model names, so this class no longer lines up with it. It should work with the current data layer again, so that adding and updating login users keeps working without any change in behaviour.

Today `LoginRecord` builds a `DAL.LoginDataAccess` and exposes `Add` and `Update` taking `Model.LoginModel`. Each passes its argument straight to the data object, and `GetList(strWhere)` is forwarded the same way. The data layer now lives in the `DataAccess` namespace. Its login class is `UserLoginDal`, whose `Add` and `Update` take `Model.UserAccount`, with English property names such as `Password` and `UserType`. So the field type and the parameter types here have to follow it. I considered keeping the old model and converting it inside `LoginRecord`. That would add mapping to a class that is meant to be a thin pass-through, and the sibling classes (`LoginUserDetail`, `Tip`, `Notice` and others) are being retargeted directly as well. So I only swap the types and leave the bodies alone.

Callers that build a `LoginModel` for these methods will need to construct the new model instead. Their property names change too, and that still needs a look across the UI code. I should also check that every other `dal` call in this class, such as the list queries, still matches a method on `UserLoginDal`. A test should confirm that `Add` and then `Update` with a `UserAccount` store the user name, password and type, and that `GetList` returns what was stored.